The results window no longer builds against the current Archivi library. The floor-type enumeration `Archivi.Elementi.Pavimento.E_TIPO_PAVI` has been revised, and the old member names used in the results form's floor section no longer exist. Sibling forms referencing other revised Archivi types have the same problem. The results form should compile again. For each floor classification, it must show the same type-specific rows as before: dw, Ubw, the extra rows of the ventilated and basement variants, and the Ub,r / Ub,nr rows of the mixed-basement case. Users must keep seeing correct per-type thermal results.

The floor block in frm_Risultati first prints the rows common to every floor. It then uses a Select Case on `pavimento.Tipo` to add rows that depend on the type. Each non-empty branch reads `pavimento.dw` and zeroes it if it is infinite or NaN, adds further values, and calls `aggiungiRiga`. It flips `rigaGrigia` after each row so the shading keeps alternating. Every Case label names an `E_TIPO_PAVI` member, and those members are gone: the enumeration now uses the newer classification. Ventilated crawl space and ground-contact floors are kept, and the rest are basement variants. Until the labels change, the file cannot build.

My plan is to keep every branch body as it is and only re-point each label. The intercapedine branch becomes `PAVIMENTO_SU_SPAZIO_AREATO_INTERCAPEDINE` and controterra becomes `PAVIMENTO_APPOGGIATO_SU_TERRENO_CONTROTERRA`. The remaining four map in order to the heated basement, the unheated basement, the basement with a heated room above across a slab, and the basement made of side-by-side heated and unheated rooms. That last one keeps the Ub,r and Ub,nr rows and its own Hve description resource. I could also reshape the branches to fit the new categories. I would rather not: that mixes a rename with a change in behaviour. The row layouts already match the physics of each new category, so relabelling is enough. I do still need to check in Archivi that each new member really is the successor of the old one. I should also check whether stored projects keep the same underlying numeric values. If the numbering shifted, old files would open under the wrong branch, and that needs its own handling.

One edge case is the ground-contact Case, which has an empty body. In VB an empty Case does not fall through to the next one, so ground-contact floors still get no extra rows after the common ones. The alternating shading depends on every branch flipping `rigaGrigia` once per row. Since the bodies stay the same, the striping stays the same too.

Other files need the same alignment. frm_Progetta uses `Materiale.E_TIPO.Adduttanza` where it used `E_ModoCalcolo`. It qualifies `BonusFiscali.clCategoriaMiTE` and `helper.advTree_SistemaColori` under Archivi. It queries MiTE categories with the renamed `Sostituzione` and central-heating service members. Other places that use `E_TIPO_PAVI` probably need a look as well. A test should build one floor of each type and check which rows come out, in what order, and with what shading. It should also check that infinite or NaN dw values show as zero.